The mobile Assistants panel still uses assistant names and a right category ("Assistants") that the rest of the project no longer uses. The scenes, alarm clock and presence simulation entries, and the right checks for every assistant, need to use the same names and the same "Show" right that the desktop panels and the other mobile pages use. Without this the mobile panels fall out of step with the shared enums. They may not build, and users may get menu entries that do not match the rights an administrator actually granted them.

The panel builds its menu from the `Enum.Assistants` members. Each entry's id is the member name from `ToString("G")`, and its icon comes from `Visi2Helper.GetAssistIcon` called with that same name. Every entry is gated by a `HasRight*` property, and each of those calls `SecurityHelper.HasRight(member, true, Enum.UserRightCategory.Assistants)`. When a menu is selected, the code compares `HiddenFieldSelectedMenuId.Value` with the same member names, ignoring case, checks the right again, and then points the iframe at the matching page. Today the code refers to `Scenes`, `Wakeup` and `AttendSimulation`, and to the `Assistants` right category.

The other mobile pages are being brought in line in the same way. Media uses `TopLevelCategories.Audio` in place of `Media`, and video uses `Video` in place of `MediaConsumer`. Their right checks use `UserRightCategory.Show` in place of `View` or `Media`. So the shared enums probably now name the assistants `Scene`, `Alarmclock` and `AttendSim`, and use `Show` as the general visibility right. I still need to confirm that against the enum definitions. If the old members are gone, this panel does not compile. If they still exist but are no longer stored for users, the checks would quietly return the wrong result.

I'll switch to the names the rights system actually uses. I won't add alias members or keep the old names as string constants. Rights are looked up by enum value, and any alias would have to stay in sync with the admin side forever. `Status`, `Timeswitch` and `Alarmzone` keep their names; only their category changes to `Show`. The `true` argument stays as it is in every call. The C# property names `HasRightScenes` and `HasRightWakeups` can stay, because they are private and only describe intent. I'll also leave the resource texts alone, including `TAB_ASSISTANT_SUB_ALARMCLOCK` and the presence-simulation text, which still has "|" and "-" stripped before display.

The main edge case is that menu ids are derived from the enum names, so the client-side ids change from "Scenes", "Wakeup" and "AttendSimulation" to "Scene", "Alarmclock" and "AttendSim". Inside this file, building the menu and handling the selection both use the same expressions, so they stay consistent. However, any markup, script or saved value that hardcodes the old ids would stop matching and would fall through the selection chain. That needs a look. `GetAssistIcon` also now receives the new names. I need to check that it maps them, or the entries lose their icons. The alarm clock entry still opens the mobile WakeUps page, and presence simulation still opens the AttendSim panel.

Beyond this file, the other mobile pages need the same renaming: media, video and energy. The ShowMedia page also changes its iframe field to an `HtmlGenericControl`, because Mono 6.8 has no `HtmlIframe`. This panel already sets `IFrame.Attributes["src"]`, which works on either type, but its field declaration is worth checking too. Any remaining references to the old enum members elsewhere in the mobile pages have to go as well.

A test should pin down four things. First, a user holding `Show` on `Scene`, `Alarmclock` or `AttendSim` gets the matching menu entry, with the expected id and icon. Second, a user without that right gets no entry. Third, posting each new id as the selected menu sets the iframe source to the right page. Fourth, posting an old id such as "Wakeup" no longer selects anything. It is also worth checking that `Status`, `Timeswitch` and `Alarmzone` are still gated correctly under `Show`.